When a folder update downloads changed files, the progress handler can see wrong values: the first update, sent before any download, may already show files as done because the object is changed after it is sent. Each report should keep the values it had when sent.

Right now the update loop creates one ProgressModel, reports it with only Maximum set, and then uses ++report.Current to work out later counts. ProgressModel is probably a class, so that first instance is changed after it has been handed to progress. If the IProgress is a Progress<T> that posts to a captured context, or if a consumer keeps the instance, the handler can read the first report after Current has already gone up. It then shows a count of finished downloads in a report that was sent before any download had started.

I want to keep the count in a plain local int, fetched, and send a new ProgressModel each time so that no reported object is changed later. That is simpler than copying the object or locking it. When nothing has changed, only the first report is sent, with Maximum 0 and Current at its default. A test should use a synchronous IProgress that records every instance. It should check that the first one still has Current 0 after the loop ends and that the later ones count 1 to n.